The product editing page in the shop's admin area has misspelled identifiers. The helper that fills the measurement-unit dropdown, and the local variable that holds the chosen unit in the save handler, are both spelled "until" instead of "unit". The parameter-adding handler names its value variable "pvasluse". These names hide what the code does and make searching for unit or parameter-value handling harder. Please correct the spellings so the names say what they hold. The page's behaviour must not change.

In this code-behind, `bindUntil()` binds `ddlutil` to `pu.GetAllList()` with "name" as the text field. It is called when the page first loads, after `BindDrpClass(ddlClass)`. In `btnSave_Click`, the dropdown's selected text goes into a local called `until`, and that local is then assigned to `mpd.Unit`. In the parameter-adding handler, `TextBox2`'s trimmed text goes into `pvasluse`. That local is checked for emptiness together with `pname` and `pnum`, and then assigned to `mparam.ParamValue`. Nothing is wrong at runtime. The problem is only that "until" and "pvasluse" misname a measurement unit and a parameter value, so a reader has to work out what they mean from where they are used.

I'm renaming them to `bindUnit`, `unit` and `pvalue`. The method is private, and the task says the page's behaviour must not change. Its one call site in page load is the only reference I need to update, but a project-wide search for `bindUntil` will confirm nothing else, such as markup, calls it by name. The two locals are scoped to their handlers, so each rename only has to cover that handler: the declaration, the emptiness check and the model assignment for `pvalue`, and the declaration and the `mpd.Unit` assignment for `unit`. I'm leaving the control ID `ddlutil` as it is. It is odd too, but it is probably declared in the markup and designer file, and renaming it would spread the change beyond this file.

This is behaviour-preserving, so the tests only need to pin down that nothing changed. The project should still build. On first load the unit dropdown should still be filled. Saving a product should still store the selected unit text in `Unit`. Adding a parameter should still reject an empty name, value or count with the same message, and should still store the entered value in `ParamValue`.